When "Remove track" is run with the cell cursor past the end of a track, nothing is cut, but the land type of that cell may still be changed. A removal that does nothing should leave the map cell exactly as it was. Otherwise a miss quietly alters the terrain.

The test lays a track and then opens Cmd > Rail > Remove track. The cursor sits on (y, x + 4), past the track's end. The test already checks that m_iCmdNow is 2 after the menu selection, that the confirm-and-move keys leave a single rail, and that the two later Enters split the rail into the two expected segments. What it does not check is the cell itself. The removal path probably rewrites the cell's map type, for example by resetting it to plain land or clearing a rail bit, even when no rail segment lies there. I need to find that write in the removal code and make it happen only when a rail piece is actually removed.

For the test, I read getMapTyp (y, x + 4) before the removal keys and assert that it is unchanged once the rail count is confirmed as still one. Taking the value from the live map, rather than assuming a particular terrain constant, keeps the test independent of how the map was generated. The later split assertions stay as they are, so the real-cut path is still covered. A possible edge case is a cell that holds no rail but still carries rail-related type bits. Only the truly empty miss is pinned here.